The authentication header type this request carries no longer matches the one the client now uses for its shared SOAP header. The client fails to build when the signed-in user's credentials are passed to this call. The request should accept those credentials so the call authenticates again.

This request message class has a header field named cSalestarAuthentication, and its constructor parameter is typed as cSalestarAuthentication. The client now keeps its credentials in a shared oSoapHeader in modGlobal, created as a ws.cCalritroAuthentication that holds UserName and Password. Passing that object to this constructor, or assigning it to the field, no longer type-checks. So I am retyping both the field and the constructor parameter to cCalritroAuthentication.

I could rename the field to match the new type. I am not doing that. A MessageHeader member's name probably becomes the header element name, so I am keeping the name cSalestarAuthentication and the existing header namespace as they are. Whether the service accepts that header element name and namespace still needs a look. Other request classes that carry the same header probably need the same retyping. A test should build this request from oSoapHeader, a site ID and a dealer code, and check that it keeps all three.